Two methods in the customs business-logic class have parameter names that do not match what they hold. Ifexist takes a value named for a financial number but matches it against g_name. Still_Amt takes a value named for a csid, while its comment and query treat it as the table ID. Readers and callers are misled about what to pass. The parameters should be renamed to say what they are, with no change in behaviour.

Ifexist builds a count query on VIEW_PROUCEDUREHEAD, filtering on g_name. It takes arg_financial_no, defaults a null to an empty string and doubles any single quotes. So the name says a financial number while the value is really a goods name. Still_Amt sums Upper_Bound from customs_Return_D where TableID equals arg_csid and Status is 0. Its XML param doc already says 表ID, but the parameter is called arg_csid. In both methods the names probably came from nearby methods and were never updated. I will rename them to arg_g_name and arg_TableID and fix the param tag so it names the new parameter.

Only names change. The SQL text, the null handling, the quote escaping and the return types stay exactly as they are. Positional callers are unaffected, but any caller using named arguments such as arg_financial_no: or arg_csid: would stop compiling, so I still need to search the solution for those. The behaviour does not change, so there is nothing new for a test to cover. Existing checks on these methods' query results should still pass.